The overlay setup code in the plot displays holds each plot's Y axis in a local named `ayx`, which is cryptic and hard to read next to the surrounding axis calls. I want that local to have a clear, descriptive name in every display class that repeats this pattern, so readers can follow the axis handling at a glance. Behaviour must stay exactly the same.

In this display, the loop body takes the `Axis` of the current `IScalarPlot` into a local called `ayx`. If `ManualOverride` is set, it sets the override and size on that axis. If the plot is `Displayable`, it assigns `PreferedChartYaxis` from `GetAxisIndex` and calls `DefineOverlayChartYaxis`. It then builds a `PlotSerieSettingEx` from the axis's curve colour and preferred axis. The name `ayx` is unclear and reads like a typo, so I am renaming it to `yAxis`. That matches the `IYaxis` type and the "chart Y axis" wording in the comments. I am keeping the change to a pure rename. The repeated `enumerator.Value as IScalarPlot` casts are tempting to fold into a local, but that is a separate cleanup and would widen the change.

The sibling display that shares chart Y axis 0 and builds two panes uses the same `ayx` local. It needs the same rename, including its `PaneSetting` constructions, so the two classes stay consistent. The new name must not clash with another local or field in either method. Since `yAxis` is confined to the block, that seems unlikely, and the compiler will catch any clash. Nothing observable changes, so no new test is needed. The existing display tests should still pass, with each curve's axis index and colour unchanged.